The Sepas client tests leave two behaviours unguarded. Nothing checks that the Salamat PrintBill call hits the right endpoint and hands back just the printable bill markup instead of the whole response envelope. The Ditas HasMetric test checks the pid and auth code headers but not the credentials header. A regression in either would reach users as a broken bill print or a rejected Ditas request, so both should be pinned by tests.

The suite already has a pattern I can follow. Each test authenticates as a center with a token from IJwtService.CreateCenterToken, queues a canned reply on fx.Api, calls the client and inspects fx.Api.Calls. For PrintBill on IEPresSalamtServiceApi I queue a 200 response shaped like the real envelope, with data holding resCode 0 and info holding a print string. I assert that the call returns exactly that string, which shows it digs through data and info instead of returning the wrapper or the info object. I also assert that the single recorded call is a POST to /api/Salamat/PrintBill, folding method and path into one tuple, as the Tamin test does. An empty SalamatPrintBillDto is enough because the test is about routing and unwrapping, not the request body. I am not covering a non-zero resCode here. That path belongs with whatever error-handling tests exist.

For Ditas, the HasMetric check currently compares the path and the x-pid and x-authCode headers in one tuple. I add x-credentials to that tuple, with the value the fixture's center package is probably set up to supply, rather than writing a separate assertion, so all the outgoing headers stay visible together. If the header is missing, the dictionary lookup throws, which still fails the test clearly. The rest of that test, including the CisOperationalMode lookup that throws BadRequestException, stays as it is.